On Mono, the class-ranking grid on this page does not show the data for class columns whose names contain parentheses, such as 初三(1). DataGrid1 should display those columns with their values, as it does on .NET. Users read class results from that grid.

Right now DataGrid1 binds directly to MYNEW_QS. The table's column names are class names like 初三(1), and they may carry padding. Mono's DataGrid reads each field through DataBinder.Eval, which trims the field name and treats the parenthesised part as an indexer expression. So those columns cannot be resolved, and the grid breaks on them.

I can't rename the columns in MYNEW_QS itself, because a DataView over that same table is built right after the bind. Other code probably reads it by the original names too, so that still needs a look. Instead I'll bind the grid to a copy of the table. In the copy, each column name is trimmed and its half-width parentheses become full-width （）, which Eval takes as plain text. The header then shows full-width brackets, which is acceptable.

A test should render the page with a class column named 初三(1) and check that the column and its values appear. It should also check that the DataView still sees the original names.